Callers ask CDatabaseManager for records through DataType values that are named inconsistently. The version record in particular goes by tbl_Version, VERSIONINFO and GetApplicationVersion_Action in different places. Callers should use one consistent, table-oriented set of DataType names, so that lookups read clearly and stay consistent across the application.

This code connects through CDatabaseManager.GetInstance with the stored server, database, credentials and SQL mode. It then fetches the version record with GetRecord(DataType.tbl_Version, RAMVConstants.ONE) and parses VersionNo.Trim() into a Version. Elsewhere the same version record is requested as DataType.VERSIONINFO or DataType.GetApplicationVersion_Action. The DataType names are being consolidated into table-style members, and for the version table that name is tblVersion. This call site therefore has to switch to DataType.tblVersion. The key argument and the cast to CVersionData stay as they are.

Keeping the old name as an alias is not worth it, because several members for one table is exactly the inconsistency being removed. Behaviour here should not change. A missing record or a malformed version string still throws into the existing catch. Every other caller of the removed DataType names has to move as well, or the build breaks. A test should check that a stored version still loads and parses, and that a missing or empty record still ends up in the catch.